This ordered dictionary has two defects. Adding a duplicate key throws but still leaves an extra entry in the ordered list, which corrupts later reads. The copy constructor also loses the source's key comparer. Both should keep the copy and the index consistent with the source's behaviour.

The collection keeps two stores: indexByKey maps each key to its position, and entries holds the ordered pairs. AddEntry appends to entries first and only then calls indexByKey.Add. On a duplicate key, Dictionary.Add throws after the list has already grown, so entries ends up one longer than the index. Positions and enumeration then drift. The fix is to do the throwing operation first. I record the index as entries.Count before appending, which equals the old Count - 1 after the append. I prefer this to catching and rolling back, since the list stays untouched when the add fails.

The copy constructor builds a new Dictionary from other.indexByKey with the default comparer. A case-insensitive source would silently become case-sensitive in the copy. Passing other.indexByKey.Comparer keeps lookups identical.

Tests should check two things. A failed duplicate add must leave Count and enumeration unchanged. A copy of a comparer-configured instance must still find keys that match only under that comparer.